On the external checking account admin page, pressing Filter reloads the list at whatever page number the pager currently shows. If a user is on a later page and narrows the filter, they can land on a page that is empty or out of range. Applying a filter should always show the first page of results.

The parameterless Interface_LoadExternalCheckingAccountList reloads using Wuc_Paginacao1.atualpage, so it keeps the user on the current page number. btnFilter_Click calls that overload, so a new filter inherits the old page position. With a narrower result set that page may no longer exist or may show unexpected rows. Deleting is different, because staying on the same page there is what the user wants.

I'll leave the parameterless overload alone, since the delete path depends on its behaviour. In btnFilter_Click I'll call the paged overload directly with 1. I'll also update the overload's comment so it no longer claims filtering keeps the page. I should probably check that the overload with a page argument also updates the pager's current page, so the pager display matches. A test should confirm that filtering from page N shows page 1, and that deleting still stays on the current page.